Deleting a product from the main form does not clean up its data. The product row and its event prices are left in the local database after the user confirms. Deleting should remove the product record and its event price entries keyed by the product's code.

Right now the delete targets the literal table "articulos" with the filter "articulos.codigo = " plus the code. It then deletes from "precios_productos_eventos" with the same qualified column, "articulos.codigo", which doesn't belong to that table. The product lives in the table named by TABLA_PROD_LOCAL and is keyed by Codigo_Cliente, and the event-price table has its own codigo column. So both deletes point at the wrong place. Other Delete_BD_Local callers are also being cleaned of a leading "Where", which suggests the method builds the WHERE itself and wants a bare condition. I'll pass TABLA_PROD_LOCAL with "Codigo_Cliente = " & codigo, and "codigo = " & codigo for the prices.

The incidence still logs txtDescripcion.Text before ClearFields, so that ordering stays. The article incidence call keeps "articulos" as its label, and I'm leaving that alone. A test should create a product with event prices, delete it, and assert that no rows remain in either table for that code. It should also check that the returned counts ok and ok3 are non-zero.